In the fitting controls, Equals returns true for any object, so every instance counts as equal to everything. That breaks lookups and removals in collections. SetLockPicture also leaves the lock picture box showing nothing and creates a Graphics object on every call without ever releasing it.

Right now Equals ignores its argument and returns true. Any collection that uses equality, such as IndexOf, Remove or Contains, or any comparison against null, matches the wrong control. Going back to base.Equals restores reference equality, which is what a control needs. A sibling class has the same always-true override, and I'll fix it the same way. Since GetHashCode presumably isn't overridden, base equality also keeps the two consistent. That still needs a quick look.

In SetLockPicture, each call that finds a picture overwrites lockGraphics with a new CreateGraphics result, and the old one is never disposed. I'll dispose the previous instance before replacing it, and also dispose it in Dispose when disposing is true. The early return when no picture is found stays as it is. I'll assign the picture to pictureBoxLock.Image so the picture box actually shows the lock image. Tests should check that a control doesn't equal a different instance, that it equals itself, and that pictureBoxLock.Image is set after SetLockPicture finds a picture.